The names of the ensure-visible behavior options are unclear: "None", "Modify" and "NoScroll" say little about when an element is actually made visible. Plugin authors choosing a behavior for a role or flavor element need names that state plainly what happens.

Both WPF flavor element classes here override EnsureVisibleBehaviorType to return NoScroll. Elsewhere, the base role default returns Modify and another role returns None. These names describe the mechanism vaguely rather than the outcome. I am renaming the enum members to Always, Never and TargetOnly, so each override now reads as what it promises. The mapping is one to one: Modify becomes Always, None becomes Never, and NoScroll becomes TargetOnly. No element should change its actual behavior.

I am doing a clean rename rather than keeping the old names as obsolete aliases, so there is one vocabulary. Every reference across the plugins therefore has to move at once, and I still need to search the whole project for leftovers. I also need to check whether these values are persisted or compared by name or number anywhere. A test should confirm that these two elements report TargetOnly and still ensure visibility exactly as they did before.